Opening an existing "Шилжилт орлогод буцаах" (transfer return) document for editing fails: reading the header breaks on columns the form expects but never loads, and looking up the source warehouse fails. Loading the line list and confirming or unconfirming also do not reliably run their stored procedures. The warehouse picker does not carry the user's per-warehouse permission flags, and the line editor does not know whether the user may repair other users' documents. Editing, confirming and unconfirming should work end to end, with permissions honoured consistently.

In edit mode the form fills VSto_MoveButsaalt with only Дугаар, Огноо, Тайлбар and UserID. The code after that reads dataRow["Улсын"] and dataRow["user_id"], and probably other header fields, so indexing the row by a column that was never selected throws before the form shows anything. I want the query to return everything the load path reads: PartnerID, Улсын, user_id, CreatedUserID and [Баталгаажсан төлөв]. Widening the select list fits better than reworking the reads, because the view presumably already exposes these columns. That still needs a quick check against its definition.

The warehouse lookup that follows filters bteFromWH.ds.Tables[0] with "full_id='…'". Neither picker query produces a full_id column. Both alias the warehouse key as ID, so DataTable.Select fails on an unknown column. The value it compares against is user_id from the header, which holds the chosen warehouse id. The filter should therefore be a numeric match on ID with no quotes. The existing check on array2.Length > 0 already covers a warehouse the user can no longer see, so that path just leaves warehouseCountry at -1.

Both branches of the picker SQL, the dwh_attribute_value one and the VSteWhs2 one, return only display columns today. Other parts of the form probably need the per-warehouse rights bEdit, bConfirm, is_for_action and is_not_store_product for the selected warehouse. VSteWhs2 likely has these already, so I can add them to its select. The attribute-based branch only tests uUserWhs through an EXISTS. I'll left join uUserWhs as u on the same UserID and WhsID=j2.value and read the flags from u, keeping the EXISTS filter as it is so the set of visible warehouses does not change. Because the EXISTS already guarantees a matching row, the join should not yield null flags. If a user could have duplicate uUserWhs rows, DISTINCT would still return several rows per warehouse whenever the flags differ, which is worth checking.

Several calls pass a procedure name without saying it is one. The Fill of sSto_MoveButsaalt_Select with UserID and user_id parameters, and the SqlCommands for sSto_Move_Butsaalt_Confirm1 and sSto_Move_Butsaalt_UnConfirm1, run as text. Executed that way, the parameters are probably not bound to the procedure, so it fails or runs without them. I'll pass CommandType.StoredProcedure to the Fill overload that accepts it and set CommandType on both commands. That is less error-prone than rewriting them as EXEC strings. I also need to confirm that DBRes.Fill really has that four-argument overload.

Two smaller fixes go in too. this.full_id is taken from paramList[0].ToString(), which throws when the caller passes null for a new document. Convert.ToString returns an empty string instead, and that fits the later full_id.Replace call. The line editor gets CreatedUserID but not is_can_repair_others, so it cannot apply the same rule the base form uses. I'll pass base.is_can_repair_others through before ShowDialog. The line form needs that property, and it also turns on IsForBarcode for the product code editor so scanned codes work there.

For testing, I want to cover three things. First, opening an existing document for editing loads its header, country and warehouse without throwing, including a case where the warehouse is no longer in the user's list. Second, the line grid fills from the procedure with the current user and warehouse. Third, confirm and unconfirm change the document state, and the picker rows carry the four permission flags in both branches.